When configuration is read or written, the index command sent before each channel, measure, button or setting row should write that row's index to the device, for example index 1 before reads. Today the index argument is apparently not treated as the value to write, so later reads and writes can hit the wrong row. Values written must read back as written.

In this file, the channel configuration builds a CommandRequest for "R:Index" with the literal 1, and one per channel for "W:Index" with channel.Index. Both pass a plain int. Comments elsewhere describe that number as the request's position, not as the index being written. So I think the int binds to a CommandRequest constructor overload that reads it as a position or ordering value, and the object overload that carries the write value is never chosen. The device index is probably never set to what we intend. I still need to confirm this against the constructor signatures.

Renaming or removing an overload would affect every caller. Instead I cast the argument to object at each call site so the value-carrying constructor is picked. This applies here and at every other index request: settings, measures, buttons and the protocol packages. I'll also update the comments that call the number a position. A test should write each setting item kind, read it back and check it matches what was written. That only passes if the index really lands on the device before each row.